UI tests have no way to tell whether the app reported errors while a scenario ran. Errors that MyLibs.UI.ShowError sends to the error window go unseen, so a test can pass even though startup hit failures. Tests need to read those errors, assert that there are none, and not pick up errors left over from earlier steps.

TestProgram already has a helper, OnUI, that runs code on the UI thread, plus accessors such as MenuButtons that reach into live forms. Errors are probably shown through MyLibs.UI.ShowError, which seems to collect them in the ListErrors list box of an FErrors form. That form is a UI control, so reading it from the test thread would be unsafe. I'll add a helper that uses OnUI to go through every open FErrors in Application.OpenForms, copy each Items entry as a string, and clear the list. Clearing gives "since the last call" behaviour, so errors from one assertion don't spill into the next.

If no error form is open, the helper returns an empty list. I copy OpenForms with ToList before looping, in case a form closes during the loop. The Cast(Of String) assumes the items are plain strings, which still needs checking against FErrors. The start test should then assert that this list is empty after startup, to pin down that startup is clean.